In the Silverlight capture code, some local variable names say something other than what the code does. The flag set in the catch blocks is called `throwException`, yet nothing is rethrown. In the scrollbar handling, the page-down-right part sits in a variable named `pgUpRight`. Both names should be renamed to describe what they actually hold, so readers are not misled.

In the capture routine, the catch blocks for InvalidOperationException, COMException, ElementNotAvailableException and NoClickablePointException all set a flag. After the try, that flag leads into the restart handling, with a branch on whether parentSilverlightElement is null. Nothing in this part is rethrown, so the name `throwException` misleads the reader. The flag only records that one of these exceptions was caught, so I am renaming it `exceptionCaught`. This is a pure rename. The flag's declaration, its assignments and the check all change together, and nothing in the control flow changes.

In the scrollbar mixin code, the element taken from childParts is used to fill PageDownRightRegionRectangle, PageDownRightRegionVisible and PageDownRightRegionEnabled, but it is stored in `pgUpRight`. I am renaming it `pgDownRight` so it matches those properties. The assignments stay exactly as they are. The existing tests should still pass without changes.